The write-completion handlers copy `this.Controller` into a throwaway local just to call `ClearAllHotItems` once. This adds noise to code that already needs careful comments about when hot items get cleared. The clearing logic should read more directly, with no change in behaviour.

In both success branches, after a good `StatusCode` on `writeCompleted`, the code assigns `this.Controller` to a local `IWidgetController controller`. It then calls `controller.ClearAllHotItems()` and never uses the local again. Calling `this.Controller.ClearAllHotItems()` directly does the same thing.

The number of property reads stays the same. The first branch reads `Controller` once either way. The second branch already reads it for the null check and then again for the assignment, so inlining keeps that second read. The first branch has no null check on `Controller`, and inlining neither adds nor removes one.

The comments explaining why clearing waits for a good write, and why the second handler returns without invoking the callback, stay in place next to the call. Nothing else in the file needs touching. Existing tests should still show hot items cleared only on a good write and kept on a failed one.